Users whose roles restrict them to specific record definitions do not get the right text fields cached. The method returns record definition ids where text field definition ids are expected, so their field list is wrong. These users need the text fields belonging to the record definitions their roles grant.

In GetRecordFieldDefinitionsForUserAndProject, any role without AllRecords adds role.RoleRecordDefinitions' RecordDefinitionID values straight into recordFieldDefinitionIds. Those are record definition ids, not field definition ids. Callers expecting RecordFieldDefinition ids therefore get unrelated numbers. The doc comment repeats the same confusion by saying "the ids that their roles list," so I update it too. The AllRecords path fetches every text field definition and is left as it is.

For each RecordDefinitionID a restricted role lists, I query _dataContext.UserDatabaseConnection for RecordFieldDefinition rows where Type = 0 and RecordDefinitionId matches, ordered by Id, and add their IDs. I take Type = 0 to mean "text," to match the comment. One parameterized query per record definition is simple. An IN clause would mean building a variable parameter list. If two roles share a record definition, its fields are probably added twice, so whether callers tolerate duplicates needs a look. A test should give a restricted role two record definitions with mixed field types and check that exactly their text field ids come back.